The end-scene cameras don't spin the way their Direction setting says once they start out tilted or have already turned a bit. With an identity starting rotation they look fine. From any other orientation, a camera set to spin about its own up, right or forward axis wobbles or drifts onto a different axis, and the drift gets worse over time. Each camera should turn steadily about its own chosen local axis at RotationSpeed degrees per second, whatever its starting orientation, so the closing shots look smooth and predictable.

Each frame, the per-camera switch on Direction calls Transform.Rotate with an axis vector scaled by RotationSpeed and Time.deltaTime. The comment above it already notes that Rotate reads the vector as Euler angles in local space, which is the default Space.Self. But the axis passed in is Camera.transform.up, .right or .forward. Those are world-space directions of the camera's local axes. Rotate then treats that world-space vector as if it were local, so the camera's own rotation is applied twice. With identity rotation the two readings agree. Once the camera is tilted, the effective axis is wrong, and it shifts further every frame as the rotation builds up.

The fix that fits the comment is to pass the constant local axes, Vector3.up, Vector3.right and Vector3.forward, each negated where the current case negates it, and keep the default local space. Keeping the transform's direction vectors and adding Space.World would not give the same motion, since Rotate reads the vector as Euler angles rather than as an axis. I prefer local constants because they match the documented intent, don't read the transform each frame, and keep every case consistent. The mapping from each Direction value to an axis and sign, the speed scaling and the use of deltaTime all stay exactly as they are. Only the axis source changes.

A test should give a camera a non-identity starting rotation, such as a pitch plus a yaw. It should set Direction.Up and step one known deltaTime. The resulting rotation should equal the initial rotation times a local Euler rotation of RotationSpeed times deltaTime about the y axis, and the camera's up vector should not change. Similar checks for the right and forward cases, including the negated ones, would pin the sign handling.